Painting the "edit" link cell leaks GDI objects. Each repaint creates a dark-blue brush and a font that are never released, so handle counts climb as the grid redraws. The cell should paint exactly as it does now without leaking anything on every paint.

The paint routine for the edit link builds a font earlier in the method. On unselected cells it also passes a freshly constructed SolidBrush in the dark blue (0, 51, 104) straight to DrawString. Neither object is disposed. Cell painting runs constantly as rows scroll, get hovered, or change selection, so every paint leaves a native GDI+ handle for the finalizer to collect. That is the steady growth. Other controls in the project are getting the same treatment: their Gainsboro fills are switching to the stock Brushes.Gainsboro, and the tray icon's menu is now disposed too.

No stock brush matches this exact blue, so I wrap the brush in a using block scoped to the one DrawString. The selected branch already uses Brushes.White, and that must not be disposed. I dispose the font once, after either branch has drawn and before EndContainer. I still need to confirm that the font is created locally and is not a shared or cached instance such as the cell style's font, because disposing that would break later paints. A test should check that the colours for selected and unselected cells are unchanged and that repeated painting does not grow the GDI handle count.